The "Week" line in the employee attendance summary breakup and the absenteeism breakup covers only about one day of records, not the last seven days. Attendance from earlier in the week is left out, so the weekly totals, absent and leave figures understate the week. Both "Week" lines should count every attendance day from one week ago through today.

Both queries limit the "Week" rows with attendancedate >= CONVERT(date, dateadd(w,-1,getdate())). In SQL Server, the `w` datepart is an abbreviation of weekday, not week, so dateadd steps back one day. The "Week" window is really yesterday through today. The attendance summary query and the absenteeism query make the same mistake. The fix is to change `w` to `wk` in both places. This keeps the existing shape: an inclusive lower bound at the date one week ago, and the upper bound of today in the summary. It is clearer than swapping in dateadd(day,-7,...), and it touches nothing else. The Month rows and other periods should probably get a quick look for the same shorthand confusion.

For a test, I'll add a TDAILYATTENDANCE row five days back for employee 58001. Five days is inside a real week but outside the old one-day window. I'll then check that the "Week" line from GetBreakUpEmployeesAttendanceSummary and from GetBreakUpEmployeesAbsentism both include it. For the summary I'll assert the formatted total, worked, absent and leave values, and for the absenteeism line the total planned, absent and leave values, so any regression to the one-day window shows up in both methods.